The input layer window stores its graph view control in a field named `_samuelDrinksCokeControl`, and its event handlers carry the same prefix. The name says nothing about what the control does. It should get a descriptive name so the form code and its tests read clearly.

The field holding the `InputViewControl` in `InputLayerForm` has an unclear name. Its doc comment calls it the control handling all graph visualization and user interaction, so `_graphControl` fits. Every handler wired to it follows the field name with an underscore and the event name, for example `_samuelDrinksCokeControl_PortHover` and `_samuelDrinksCokeControl_NodeHover`. Those handlers are replayed in the reshow-delay code, where a pending port hover wins over a pending node hover and only the one shown is cleared. I'll rename the field and every handler together to keep that convention. That logic stays the same; only the called names change.

The class is split across several partial files, so the field declaration, the event subscriptions, Dispose, the context-menu code and the double-click handler all need updating. The GUI tests reach the field and the EdgeAdding/EdgeDeleting handlers by reflection, using string names. The compiler won't catch those, so I must update the strings by hand. Then the existing tests should pin down that the graph view and edge handlers still resolve.